Several test classes each define their own copy of a reflection-based `DispatchProxy` logger that silently swallows `ICtLogger` calls. The same few lines are pasted into the media FFmpeg, media capture, PDF generator and LorviZo tests. The tests should instead use one shared no-op logger from the client library, so the duplication goes away and every test silences logging the same way.

Right now `MediaFFmpegJobTests` builds its `Logger` with `DispatchProxy.Create<ICtLogger, SilentLogger>()`. The nested `SilentLogger` class answers every call through reflection. For a value-type return it gives back the default from `Activator.CreateInstance`; for void or reference returns it gives null. The same class exists under the names `SilentLogger` or `NoLogger` in at least three other test classes. That is duplicated reflection code that a proper no-op implementation can replace. Returning null for reference-typed members also seems fragile if a test ever calls one of those members.

I'll point the static `Logger` at `ClientsV2NoOpCtLogger.Instance` from `ValnoNor.ClientsV2.ClientLib`, add that using, and delete the nested proxy class along with the `System.Reflection` import it no longer needs. The other test files get the same swap. In `ClientDateServiceTests` the local `logger` passed to `ServerService` changes too. I still need to check that the no-op type really implements every `ICtLogger` member. The existing tests on device listing and capture options are the check: they should pass unchanged with the shared logger.